The package image list parser currently depends on System.Text.Json, while the rest of the shared code is expected to use Newtonsoft.Json. This keeps an extra JSON library in the dependency set, and it may not be available or behave the same on every platform target. The goal is to parse the same catalogue JSON into the same categories and images using Newtonsoft.Json. Behaviour should not change: optional thumbnails fall back to the full image URL, and empty categories are skipped.

Right now ParseList opens a JsonDocument over the raw bytes. It walks the "categories" array, and for each category walks its "images" array. Every image URL goes through ApiUrl. If "thumbnailUrl" is present it is passed through ApiUrl too, otherwise the full URL is used. A category's name and image list are added to the PackageImageList only when it has at least one image. I want to keep exactly that logic and swap only the JSON layer to Newtonsoft's JObject/JToken. Keeping System.Text.Json next to Newtonsoft would mean two JSON stacks in the same code, and converting only this method is the smallest step.

JObject.Parse takes a string, so I decode the bytes with Encoding.UTF8 first. JToken indexers return null for missing keys instead of throwing. That makes the thumbnail check a simple null test, and (string) casts replace GetString. One difference is worth noting. A missing "categories" or "images" key would now give a null enumeration rather than a KeyNotFoundException, so malformed input still fails, just with a different exception. Nothing needs JsonDocument disposal anymore. A test should check that a catalogue with an image lacking thumbnailUrl gets the URL as its thumbnail, that an empty category is dropped, and that categories and image lists stay aligned by index.